The object-interface classes expose their member and function identifiers only as loose ushort constants (the GET_, SET_ and CALL_ values). The code that now uses the BriveNia library wants to name these ids as typed values, so that a data member or remote call is named clearly and cannot be mixed up with an unrelated number. Each of the sample, init-param, password, profile and reject interfaces should offer such typed ids. The numbers sent over the wire must not change, so existing clients and servers keep working.

Today each interface class is just a set of const ushort fields. GETSAMPLE_OBJ_INTERFACE has GET_PARAMS = 0 and GET_STATE = 1. INITPARAM_OBJ_INTERFACE has GET_PARAMS and SET_PARAMS, both 0. PASSWORD_OBJ_INTERFACE uses 1 for both GET_PWLIST and SET_PWLIST. PROFILE_OBJ_INTERFACE has GET_PARAMS = 0 plus its CALL_ ids. REJECT_OBJ_INTERFACE numbers its members from GET_PARAMS = 1. Nothing ties these numbers to a type, so a call site that takes a member id accepts any ushort. The border-search, curve and dynarea interfaces are getting enums too, though those are declared at namespace level.

I plan to nest a small ushort-backed enum inside each class, one for data members and, where the class has remote calls, a second for functions. Each value is assigned from the existing constant and is not written out again as a literal. That keeps one source of truth and leaves the wire values exactly as they are. Get and set share ids, so one enum member covers both. I nest the enums and do not put them at namespace level, so each name stays short and is read through its interface. The constants stay, because current callers still use them. The file probably also needs the BriveNia using, like the other files changing alongside it. Some member names, such as QUARE for the profile params, are unclear, but I keep them so they match what the callers expect.

A test should check that every enum value, cast to ushort, equals the constant it comes from, for example that REJECT's PARAMS is 1 and PASSWORD's PW is 1, so that later edits cannot let the two drift apart.